The OP list export writes a header row with one more column than its data rows, because the header ends with a delimiter after "OP-ID" and the data lines do not. Spreadsheets and importers then see an extra empty column. Header and data should line up exactly.

HeaderOPListe builds the header by appending each column name followed by the delimiter del, and this includes the last one, "OP-ID". Its own doc comment says the data line built by StringAusgabe has no delimiter after the OP-ID value. So every header row ends in a trailing empty field, and consumers that count columns or map by position get a mismatch. I could instead add a trailing delimiter to StringAusgabe so both sides have the extra column, but an empty phantom column helps nobody. Dropping the delimiter after "OP-ID" in the header is the smaller and cleaner fix. The doc comment also needs rewriting so it describes the equal column counts.

Any consumer that has learned to expect the extra header field probably needs a look. A test should split the header and a data line with the same Faktoren delimiter and check that the field counts match and that the header's last field is "OP-ID".